The entity classes in our SqlClient data layer still live under the PelbeRex.Data.SqlClient namespace. The product and its assemblies are being rebranded as Mellatec, and the data layer needs to follow. Consumers should reference these entities, including their navigation properties and reference accessors, as Mellatec.Data.SqlClient types. The existing Entity Framework conceptual model must keep resolving exactly as it does now. Relationships such as the link from a stocking order trace to its stocking order and message format must keep loading and saving unchanged, with no database or model migration.

This file declares its entities in PelbeRex.Data.SqlClient. It includes the stocking order trace type, with two navigation properties, ApplyForStockingOrder and MessageFormat, and their EntityReference accessors ApplyForStockingOrderReference and MessageFormatReference. Each getter and setter calls RelationshipManager.GetRelatedReference or InitializeRelatedReference. Each call takes a generic type argument spelled with the full global::PelbeRex.Data.SqlClient path. The same global:: qualified name also appears in the property return types. Changing only the namespace declaration would therefore leave these references pointing at a namespace that no longer exists.

The cause is purely naming. The rebrand means Mellatec.Data.SqlClient becomes the namespace for the whole data layer. Other entity files move at the same time: the company alias, question reply and logistics region price classes. The fix is to rename the namespace declaration and every qualified type reference in this file, so the generic arguments and property types all name Mellatec.Data.SqlClient.ApplyForStockingOrder and Mellatec.Data.SqlClient.MessageFormat.

One option the code suggests is to shorten these to unqualified names, since they now sit in the same namespace. I am not doing that. The file consistently uses global:: qualified names, and keeping that form avoids surprises if a nested or similarly named type appears. Swapping only the prefix keeps each line recognisable and the change mechanical.

The main edge case is what must not change. The relationship strings such as "PelbeRex_DevelopeModel.FK_StockingOrderTraces_ApplyForStockingOrders" and the EdmRelationshipNavigationPropertyAttribute arguments name the conceptual model, not the CLR namespace. EF matches on them against the model metadata. If I renamed those too, the relationships would stop resolving unless the EDMX and the model container were renamed as well, so they stay as PelbeRex_DevelopeModel. The explanatory comments in the getters and setters stay untouched. They cover null returns before loading, keeping the scalar id and navigation value in agreement, and null values being ignored by the Reference setters. Behaviour is identical.

Other code needs to follow. Every using directive, fully qualified reference and reflection-based lookup elsewhere in the solution that names PelbeRex.Data.SqlClient still needs a look. The same goes for the DataContract serialization namespace, which probably derives from the CLR namespace by default and so could affect persisted or wire-format data. I would also check whether the model's edmx or context configuration maps CLR types by namespace, and confirm the assembly's default namespace and any embedded resource names.

A test should pin down three things. The project compiles with no remaining PelbeRex.Data.SqlClient type references. A stocking order trace can load ApplyForStockingOrder and MessageFormat through their Reference properties against a real context, which shows the unchanged relationship names still bind to the renamed types. Assigning through the navigation setter still round-trips on SaveChanges. A quick check that the model metadata loads without type-mapping errors would catch any place where the CLR rename and the conceptual model disagree.